On a device whose locale uses a decimal comma, trip coordinates come out as "45,07,7,68". That string cannot be split back into a latitude and a longitude. Coordinate strings should always look like "45.07,7.68" whatever the culture, so that searches and map lookups work on every device.

Right now getDepLatLongString and getDesLatLongString join the two doubles with string concatenation. That formats each number with the current culture. The doc comment even says so: a decimal comma adds extra commas. Code that later splits on ',' expects exactly two parts. The coordinate check in the extension methods rejects anything else, and the Split-then-Convert.ToDouble paths read only the first two pieces. So on an Italian-style locale the coordinates are broken or rejected. The fix is to format each value with CultureInfo.InvariantCulture and rewrite the comment to say the comma now only separates latitude from longitude.

Fixing only the writer is not enough. Every reader has to parse with the invariant culture too, or a '.' would be misread under a comma locale. That means the Convert.ToDouble calls in the search code, the coordinate check, the address list and the map form. The places that build "lat,long" inline should call these getters instead. A test should run under a comma culture such as it-IT and check that the getter returns "45.07,7.68", and that splitting and parsing that string gives back the original values.